Each priority set (high and highest) is supposed to have exactly one polling loop, but that does not always hold. When attributes are promoted and demoted quickly, or from several threads at once, a set can end up with two loops polling the same attributes. In rarer timings, a set can hold attributes with no loop polling them. I want the guarantee to hold under concurrency: at most one loop per set, and a loop is always running whenever a set holds attributes.

Right now the method reads `priority_variables.Count == 0` before it touches the set, without taking any lock. It starts a poller only if that snapshot was empty and the set is non-empty afterwards. The snapshot goes stale easily. Two callers can both see an empty set and both start loops. A set can also drain and refill before its running loop next checks `Count == 0`; the new caller then sees an empty set and starts a second loop next to the old one. Emptiness before the call is the wrong signal. What matters is whether a loop is actually running for this set.

So I'll record that directly. A `HashSet<object>` named `_PollingPriorityVariables` holds the set objects that currently have a loop. The decision to start becomes a single check under `lock (priority_variables)` and then `lock (_PollingPriorityVariables)`: the set is non-empty, `_is_priority_variable` is true, and `Add` succeeds. When the loop finds the set empty and returns, it removes its entry. That exit check probably already runs under the set's lock, as it does in the sibling modules, but I should confirm it. If it does, no caller can slip in between the emptiness check and the removal. The lock order stays the same everywhere, so it cannot deadlock. The Dante and IEEE 1722.1 modules get the same treatment, and the 1722.1 version also has to clear the flag on its early exit when `Device` stays null.

A test should promote and demote attributes in both sets from several threads. It should assert that each set never has more than one live loop, that draining and refilling a set while its loop is still running does not start a second loop, and that a promotion after a loop has exited starts a new one.